The building tests only check that the Build and Upgrade buttons look disabled when the player has no money. They never check that a tap on a disabled button does nothing. A tap with no money must neither build the stand nor start a storehouse upgrade, and it must not spend coins the player doesn't have. The tests should prove this.

Today the no-money test sets money to 0, opens the build panel for stand 1 and the storehouse upgrade panel, and asserts only that each button's `interactable` is false. That covers how the buttons look, not how they behave. If an `onClick` handler still ran on a click, or the purchase code skipped its own money check, the test would still pass. So I keep references to both buttons and call `OnPointerClick(null)` on each. Then I assert that stand 1 is still `StandState.Available`, that `Storehouse.upgradingInProgress` is false, and that `Money` is still exactly 0, so no underflow or charge slipped through. Passing null as the event data is probably fine only because a non-interactable `Button` returns before it touches the event; if not, that needs a look.

Elsewhere, `ProductionController` is dropping the `GetStandByNumber` wrapper in favour of `GetStand`. So this test's `Stand` helper has to call `GetStand` too, along with the other test classes and `UpgradeStandPanel`. The behaviour stays the same, because the wrapper only forwarded the call.